Tests that exercise photo picking steer the picker by setting a static, ImageCropper.PhotoToPick, directly from test code. That shared process-wide state can leak between tests. The chosen photo should instead be supplied through the scripted screen commands, just as taps are.

Today the club logo test assigns a temp file's path to ImageCropper.PhotoToPick, writes the file, opens the club, waits for EditClub, and runs a tap on ImgClubProfile. It then polls until the server's image store holds "club" plus the club id with length 3. The avatar test does the same with its own temp file. Setting a static from the test couples the tests to the cropper's internals. It also leaves a stale path behind for whatever runs next. I'd rather route this through the screen's command script with a "photo <path>" command, so the app side owns the state.

In the club test I keep the path in a local and send the photo command and the tap together through RunAll, separated by a newline, so the photo is set before the tap. The avatar test uses two Run calls instead. Still to check: the script side has to parse "photo" and hand the path to the picker, and RunAll must run commands in order. Temp paths with spaces could break a naive split. The tests should still pin the stored image length.